On the Calibration Tables screen, trim factors are saved to the wrong load cells. When a scale uses cell 2, its trim row is loaded from cell 2, but Set writes it to cell 1. Cell 2 keeps its old value and cell 1 gets overwritten. Also, under Mono, a grid row that arrives after the list is refreshed cannot be made the current cell, so a user cannot click into it to edit. Trim values should go back to the cells they came from, and every row in these grids should be editable by clicking on it.

The load path only adds trim rows for cells where IsCellAssigned is true for the selected scale. It reads ReadNormalizationVal(i) and formats the value through Util.CustomFormat.Format using the scale's primary decimal position before adding the row. The save path is different. It loops i from 1 up to myTrimFactorsGrid.Rows.Count and calls WrireCalibrationTable(i, val). A comment there even says rows go to cells 1 through the row count, not to the cells they were loaded from. So a scale on cell 2 has one row, and that row is written to cell 1. The fix is to write each row to Rows[i - 1].Cell, which the grid item already holds. I also add the raw float instead of a formatted string. Formatting with the scale's weight decimal position is probably the wrong precision for a trim factor, and the value is a float in the grid anyway.

The second problem is in the grids' Add methods, in the cal table grid, the trim grid and the load-cell grid. Each one adds to a List, or in the load-cell grid replaces an existing row's values, and calls ResetBindings(false). Under Mono the DataGrid then cannot move its current cell to a row that came in through the reset, so clicking into that row for an edit does not work. Rebinding the grid is the smallest fix: set DataSource to null before the add and back to myBindingSource after it. Building a new binding source would disturb more code.

For the test, I put scale 1 on cell 2 with a trim of 0.985. The comment says so, and I use "set 0xF9 2", which probably sets that assignment; I should confirm this. Then I re-run InitScales. The trim grid should show exactly one row, "2 0.985". Before writing any value, I set the current cell in each grid, the way a click would, and assert that it actually moved. This is what exposes the Mono problem.

After Set, the test pins three things. Point 2's mV is now 2.6. Cell 1's normalization is still 1. Cell 2's is now 0.98. The existing failure case, a non-numeric weight, still has to report the unsuccessful message and leave the weight at 1000.